In the downpipe check, when no downpipe diameter has been entered, recalc returns before it stores the rain intensity r. That leaves r out of date, and so is Qtot, which is worked out from r. A user who enters a new rain intensity without a diameter sees a stale r and a stale runoff. The converted intensity should always follow the current input, whether or not a diameter is set.

Right now recalc sets Verifica to "-" and Qmax to 0. It then returns early when Diametro is 0, and only after that guard does it compute qmaxPluviale and store r as ip / 3600.0. The conversion from mm/h to l/s per m² does not depend on the diameter, yet it sits behind the guard. With no diameter stored, r keeps whatever value an earlier calculation left, or none at all. Qtot is read from the stored r, so the runoff is wrong in that state too. The fix is to move the r assignment up next to the other resets, ahead of the Diametro check. I am not adding a separate reset of r to 0, because the real value can be computed without knowing the diameter. Qmax stays zeroed, and the comparison stays behind the guard, because those do depend on the diameter. The header comment states the order of work, so it needs updating to say r is stored before the early return.

A test should set ip to 180 with no diameter, call recalc, and expect r to be 0.05 while Qmax stays 0 and Verifica stays "-". A second case should set a diameter afterwards and confirm the capacity comparison still runs. For that comparison, equal Qmaxtot and Qtot should still pass.